The field and lookup-table registration across the business classes uses several different FieldManager method names for the same job. In this file it is GetFieldCSDL; elsewhere it is GetField or FieldInit. Lookup tables are loaded through TableManager.GetBindingTable, a name that does not say what the call actually does. The inconsistency makes the classes harder to read and harder to keep consistent. I want every class, including this supplier/convenient one, to register its fields and load its lookup tables through one consistently named, descriptive API, with no change in behaviour.

Right now LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.GetFieldCSDL for each column. Those columns are Convenient_Id, Supplier_Id, Convenient_Code, Convenient_Name, Description, SortOrder and Active. Each call passes the table name, the column name, a DbType, and the expression false != false, which evaluates to false. The lookup section checks DataSet.Tables.IndexOf for "Supplier" and "System_User". When a table is absent, it calls TableManager.GetBindingTable with the code and name columns. The result is assigned to locals that are never used afterwards.

The problem is naming, not behaviour. The same operation is spelled GetFieldCSDL here and in at least one sibling class. Other classes use GetField and FieldInit. The call sites otherwise look alike: table name, field, DbType, flag. I am standardising on GetFieldInfo, which matches the FieldInfo element type of FieldCollection. I am also standardising on LoadLocalizedTable for the binding-table loader. I am renaming call sites rather than adding thin wrappers, because leaving the old names in place would keep the inconsistency alive. The manager classes probably need to expose the new names in the same pass, and the old names are probably retired. I still need to check whether anything outside the business classes calls the old names before dropping them.

In this file only the method names change. The arguments stay identical. That includes the false != false flag, the DbType values, the "Supplier_Code"/"Supplier_Name" and "User_Id"/"User_FullName" column pairs, and the IndexOf guards. The flag values differ between classes: this file passes false, the MES class passes true via 0 == 0, and the ASM class passes true. The rename must keep each class's own value. It should not normalise the flag. I also have to confirm that the old overloads all shared one parameter order. If FieldInit or GetField ordered or interpreted parameters differently, then mapping them all onto one method could quietly change meaning. The unused local variables I leave alone. Tidying them is a separate change.

A test should load this class and check that FieldCollection holds the same seven fields, with the same types and flag, as before. After LoadLookupTables the DataSet should contain "Supplier" and "System_User". If those tables are already present, they should not be loaded a second time. Building the whole solution is the main check that no call site still uses the old names.